When one runtime component fails to start during service startup, the components that already started stay running while the exception propagates. A startup failure should leave nothing running. Every loaded component needs to be shut down before the error surfaces.

Right now, after `RuntimeContentLoader.LoadAsync` returns the contents, I cast each one to `IRuntimeComponent` and call `Start` in a loop. If `Start` throws partway through, the exception escapes. The earlier components are still running and nothing stops them. Startup has failed, but live components are left behind with nobody owning them.

I'll wrap the start loop in a try/catch. On failure it disposes every loaded component and then rethrows. Tracking which ones actually started and disposing only those would also work. Disposing all of them is simpler, but it means `Dispose` must tolerate being called on a component that never started. That includes the one whose `Start` threw. I need to check the `IRuntimeComponent` implementations for that.

A `Dispose` that throws inside the catch would hide the original exception and skip the remaining components, so that is worth a look. A test should make the second of three components throw in `Start`. It should then assert that the exception propagates and that all three were disposed, the first one included.